A literal "<" in TextPlus text, as in "1 < 2 <(金币)>5", is wrongly recorded as an image position, and a stray ")>" can crash parsing or reuse an image that was already registered. Only real sprite tags should count as images.

Right now the line-scanning loop adds the index of every '<' to ImageIndex. An ordinary comparison sign in the text therefore looks like an image anchor, and the image positions are probably offset from then on. A real tag is one whose following '(' gets stripped. So I only treat '<' as an image start when RemoveIndex contains NewTextIndex[i] + 1, meaning the next character in the output was removed. That uses bookkeeping the loop already keeps, and I don't need to re-parse the tag.

In the tag parser, the ')' branch dereferences imageInfo whenever a '>' follows. Text with ")>" and no open "<(" before it hits a null there. I guard on imageInfo != null. I also set imageInfo to null once a tag is added to imageInfoList, so a later ")>" can't overwrite Right on an entry that is already stored. If a sprite name is not found, imageInfo is still left set, as before. The test should check that "1 < 2 <(金币)>5" yields ImageIndex equal to just 6.